When a player enters the Game scene, their name label shows the wrong text instead of the name they typed in the menu. A second network load of the Game scene also spawns an extra set of players instead of one per client. Both need fixing, with tests that pin them down.

Two bugs appear in the Game scene. First, PlayerValue's OnNetworkSpawn passes the GameObject's own name to playerUI.SetNameUI, not the player name stored in GameMultyPlayer. It also writes playerTeam on every peer, but only the server may write a NetworkVariable. Second, GameManager subscribes Network_OnLoadEventCompleted to the scene manager, and the NetworkManager outlives the scene. The subscription from an earlier GameManager therefore probably stays alive, so a later load runs the spawn loop once more per stale handler. I'll unsubscribe in OnDestroy and guard against a null Singleton during shutdown, rather than adding a flag that tracks whether spawning has already happened. In the same pass, TestCharacterSelectReady must spawn and count only on the server, and its ready and not-ready RPCs must go to the server.

The game test should check that T_Name shows "Alice". It should then call Loader.LoadNetwork(Loader.Scene.Game) again, wait briefly, and assert that exactly two PlayerValue objects carrying a NetworkObject exist. The menu test should check that a counter created on a client peer never becomes spawned.